The test classes label their cases and class summaries with "Job N" numbers: menu jobs 1-9, jobs 10-13 for levels, jobs 14-21 for services. The numbers have drifted and now contradict each other. Two tests in different classes both claim to be Job 14, and the level class says it covers jobs 10-13 while it holds a Job 14 test. The numbering makes the tests harder to read and to move between classes. I want every test and class summary to describe only its behaviour, with no job numbers left, and no change to what the tests do.

The menu test class summary calls itself "Menu jobs 1-9". Each of its facts starts its doc comment with a number: MainMenuFirstRunAndButtons is Job 1, ChoosingALanguage is Job 2, and so on up to ClaimingGifts at Job 9. The level and service test classes follow the same scheme. LevelTests says it covers jobs 10-13, and ServiceTests says jobs 14-21. Every summary after the number is already a plain description of what the test checks, so the number adds nothing a reader needs.

The numbering is also wrong in a way anyone can see. LevelTests claims jobs 10-13, but its DragDeltasMoveTheFish is labelled Job 14. ServiceTests' ControlTypeChosenInLevelMovesFish is labelled Job 14 as well. The drag test probably moved, or was added next to the other level tests, and the number came along with it. The scheme only works while every test stays in a fixed place and order, and that has already broken once.

I could renumber instead, for example giving the drag test its own number and shifting the ranges in the class summaries. That keeps a fragile cross-file index that the code does not enforce and nothing checks, so the next move would break it again. Dropping the prefixes removes the problem. The test method names and their summaries already say what each test covers. For the class summaries I describe the scope instead of a range. The menu class becomes "The menus and their rules, in scenes built as the host builds them." The level and service classes keep the lists of topics they already had.

The edit has to cover all three test classes at once. If I left the numbers in one class, its ranges would point to numbers that no longer exist anywhere else. In ServiceTests the summaries run on past Job 19 to at least Job 20 on the leaderboard test. Job 21 probably sits on the screen-fitting test the class summary mentions, so I still need to check the rest of that file and strip those prefixes too. I should also search the project for any other "Job " reference in comments or helpers that points back into this scheme.

I only change doc comments, and each edit removes the "Job N: " prefix and capitalises the word that follows, since it now starts the sentence. For example "first run saves…" becomes "First run saves…", and "a language row…" becomes "A language row…". The wording after the prefix stays the same, so the descriptions keep their meaning. No attribute, method name, assertion or helper such as Shown, Bite, Stick or Pages is touched, and the using directives and fields like Flags stay as they are.

No behaviour changes, so no new test is needed. The check is that the test project still builds and every fact still passes exactly as before. A quick text search for "Job" across the test files afterwards confirms that nothing was missed.